The networked pilot that joining a room creates has no name label. When another player's pilot appears, the name their controller data sends is never shown on it. Remote pilots should display their player's name so people can tell who is who.

Right now `NetworkedPlayer` builds the networked pilot from the app's model controller prefab. It adds a `PhotonView`, wires up `ModelControllerView` and pose interpolation, and sets nothing else. `controller.playerNameObject` stays empty. So when controller data carrying a `multiplayerName` arrives for a remote copy, there is probably nothing to write it into, and the name never appears. I will give the pilot a "PlayerName" child with a `RacerName` component and a "Label" child under it with a `TextMesh`, then assign it to `playerNameObject`. That matches the hierarchy the name-display code most likely expects: a label found among the object's children. I still need to check whether `RacerName` needs more set-up before it can run.

The remote-models test needs one more step. It should build their controller data, set the name to "Other pilot", and raise the post-model-ctrl-data event from the other player. It should then wait until the copy's child `TextMesh` reads that name. The test already looks up `other` later on, so that lookup moves above the new step and is reused there.